Several names in the installer code say the wrong thing, which makes the install and update paths hard to follow. A local `PackageManager` is called `_PackageManager`, which reads like a field. In the deployment callbacks, the async operation parameter is called `status`, and in the completion callback the `AsyncStatus` is called `progress`. An XML dependency node is called `dependence`. The same kind of vague naming appears in the localization lookup and the launcher's text update. The names should match what each value is, so that later bug fixes in these paths are easier. Behaviour must not change.

The installer code builds a `PackageManager` in three places. In the server-info path and the local appx install path, the local is named `_PackageManager`. The leading underscore and capital letter look like a field, not a local. The direct App Installer path already calls the same local `packageManager`, so the file is not consistent with itself. I am going to use `packageManager` in all three places.

The deployment callbacks are the worst case. In both `operation.Progress` handlers, the first parameter is an `IAsyncOperationWithProgress<DeploymentResult, DeploymentProgress>` but is named `status`. In both `operation.Completed` handlers, the same parameter is again named `status`, and the `AsyncStatus` argument is named `progress`. Anyone reading the completion handler would expect `progress` to hold a percentage, when it holds the final status. I will name the operation parameter `asyncOperation` and the `AsyncStatus` parameter `asyncStatus`. The `DeploymentProgress` parameter in the progress handlers keeps the name `progress`, because there the name is correct.

I thought about dropping the parameter list and writing `delegate { ... }`, or using discards. Either would hide the confusing names. But if a body reads one of these arguments, that form would not compile. It also makes the handler signatures harder to read next to the WinRT types. Renaming keeps the signatures explicit. I avoid `operation` as the parameter name because the enclosing local `operation` already has it. `asyncOperation` does not clash with anything in these methods.

In the server-info parsing loop, `dependence` becomes `dependencyNode`. The loop skips anything that is not a `Package` element, filters on the `Architecture` attribute against `selectedDependencies`, and builds the full URI from `m_CDNRoot` and `Uri`. All of that stays exactly as it is; only the loop variable changes. The existing comments about a missing attribute throwing, and about the HashSet removing repeated URIs, still apply unchanged. For each renamed symbol I need to check the full method bodies, especially the `Completed` handlers, for any references I have not yet updated. A stale name would fail to compile, which at least makes the risk visible.

The same cleanup belongs in two related places. In the localization lookup, the final English fallback is stored in `result2`, which I will call `englishResult`. It still returns an empty string when no table has the key. In the launcher's `UpdateSituationalText`, `format` and `key` become `gameNameKey` and `buttonKey`. Both are resource keys passed to `Localization.GetString`, and the old name `format` suggested the variable held a format string itself. The install, update and launch branches, the version text, and the button content fallback stay as they are.

Because this is a rename only, the main check is that the project builds and that nothing observable changes. A test, or a manual run, should confirm four things. Installing from the appx still reports progress and completion through `m_OnInstallProgress` and `m_OnInstallCompleted`. The downloaded package is still deleted in the completion handler. Dependency parsing still returns only URIs whose architecture matches, each listed once. The launcher still shows the right localized title and button text for the not-installed, outdated and current cases.